The response-parsing code calls the parsed "content" array `content2`. The name says nothing about what it holds and is easy to confuse with a request-side content variable elsewhere. It should get a descriptive name so the parsing logic reads clearly, with no change in behavior.

Right now the code parses `rspText` into a JsonDocument. It tries to get the root's "content" property into `content2` and checks that it is an array. It then walks the array looking for an element whose "type" is the string "text" and which also has a string "text" property. The comment says only the first such block is returned and that the result is an empty string when none is found. The "2" suffix probably exists only to avoid clashing with another variable called `content` in the same scope, perhaps the request body. That makes it ambiguous and hard to follow.

I'm renaming it to `responseContent` at the TryGetProperty out-variable and at the EnumerateArray call. That is every use in this block. This is a pure rename, so the type checks, the first-text-block behavior and the empty-string fallback stay exactly as they are. I still need to make sure no later code in the method refers to `content2`. Any tests of response parsing should pass unchanged, such as one where the first text block is returned and one where no text block yields "".